Several repository methods that build dropdown lists use a throwaway local called `lee` for their query results. The name says nothing about what it holds, so reading each method is slower than it needs to be. These locals should be renamed to say what they contain. This is part of a wider tidy-up of meaningless local names across the repository layer. Behaviour must not change.

In this file, three methods build a `SelectListItem` list. Each one starts with a placeholder entry such as "≡ 请选择商家模板 ≡" or "≡ 商家类型 ≡". Each then loops over a query stored in a local named `lee`. The first method orders `Auto_User_Company_Themes` filtered by `Pid` on `Rank`. The other two order `Auto_Classs` with `Pid == 4` on `Rank`, and a comment there already calls these merchant types. I'll rename them `themes` and `merchant_types` to match what the rows are, in step with the renames going in elsewhere, such as `een`, `bnad` and `aaa`. Pulling the two identical `Auto_Classs` queries into one shared helper is tempting, but that is a structural change. It belongs in its own step, not in a pure rename.

The locals are method-scoped, and each `foreach` is the only reader. Changing the declaration and the loop together is therefore enough, and nothing outside the method can see the name. The existing comment about the placeholder staying selected describes a quirk that I'm deliberately not touching here. Compiling is the main check. If there are tests for these dropdowns, they should still show the placeholder first, followed by items in `Rank` order with the same values and texts.